Den item slots in the UI sometimes end up with duplicate or leftover 3D accessory objects. This happens when the item is shown again while an earlier show is still loading, or when the attach object is already gone once loading finishes. Each slot should show at most one correctly attached accessory, and leaving and re-entering the den screen should never make a slot hang.

Today `Show()` is a coroutine that calls `SpawnAttachPoint()`, activates `_attachGameObject`, then yields on an async load of the accessory. Nothing stops a second `Show()` from starting while the first is still waiting on that load. Both then create and set up attach objects, and one of them is left orphaned or destroyed out from under the other. After the load, only `!_isVisible` is checked before `Destroy(_attachGameObject)`. If the object has already become null, the code goes on to use it instead of cleaning up. I'll add a `_showRunning` flag. A new `Show()` waits with `yield return null` until the flag clears, then sets it. Every exit clears it again, including the early `yield break` for a null denAccessoryInfo and the normal end. The post-load check also needs `|| _attachGameObject == null`.

I'm queueing rather than skipping the second call so that the newest visibility state still gets applied. The risk is deactivation: Unity stops the coroutine, the flag would stay true, and every later `Show()` would spin forever. So `MOnDisable` has to reset it after calling base. A test should cover a rapid double `Show()` ending with a single attached object, and a show cut off by disabling the item still allowing a later show to finish.